The tests cannot tell whether the banner list and the recommends list load their pictures. Rows only appear in the printed page once the list makes them, and what the rows fetch is never waited for. Each banner and each recommended item should show its fetched picture, and the tests should check this.

Today Settle runs the dispatcher until it is idle and then prints any open popups. It never lays the page out, so a list that shows items may never make its row containers. The pictures those rows would fetch are never requested or awaited. ShowNamed also walks the row that Row(list, i) returns rather than the container from ItemContainerGenerator.ContainerFromIndex(i). It probably misses a name on the row's own top element, such as tbimage_banner. I'll lay out the page and every open popup's child each time the queue empties, recursing only into visible elements. That makes the rows fetch their pictures while Settle is still waiting. I'll also have ShowNamed start from the container.

The tests should pin down two things. On the banner panorama, the number of "tbimage_banner (TBImage) picture=1x1" lines should equal listbox_banner's item count. On a theme page, the number of "picture=1x1" lines should equal theme.goods.Count. That second check probably assumes nothing else on that page shows a fetched picture. Collapsed subtrees are skipped, so hidden lists fetch nothing.